The Training Set grid accepts any text typed into a spectrum cell, so an entry like "abc" is kept and later breaks reading the grid back into the model. Text that is not a number should be refused while the user is still editing the cell.

Today the designer code wires gridTrainingSet to CellClick, RowsRemoved, RowValidating and SelectionChanged. Nothing checks a single cell while it is being edited. Probably a bad value only turns up when ApplyTrainingSetGridChanges parses the grid, which is too late for the user to fix it in place. I want to hook CellValidating, because it can cancel the edit so EndEdit returns false and the cell keeps its old value. RowValidating already exists, but it acts on the whole row after the user has left the cell, so the error would show up later and far from the cell that caused it.

The handler should check only the spectrum columns. The Exclude check box column is read-only and is toggled in the CellClick handler, so it must be left alone. The Name column and other text columns also stay unchecked. Which columns count as spectrum columns still needs a look.

A test should start an edit in column 3, type "abc", and assert two things: EndEdit returns false, and after CancelEdit the cell does not hold "abc".